The report downloader user controls no longer build. They compare the data-collector-definition and favorite-reports result codes against enum members that are no longer spelled that way, because the success value has been renamed. The controls should check the current success member so the project compiles and the success paths behave correctly again.

In this control, TryGetDataCollectorDefinitions and TryGetFavoriteReports treat a call as successful only when the result equals TabDataProvider.GetCompanyDataCollectorReportDefinitionRet.Success or GetSavedFavoriteReportsForRegistratorUserRet.Success. On that path they hide lblResult and return true. The success member of these result enums is now OK, which is the name the sibling control also moves to after using Ok. So the old references fail to compile. The fix is to compare against OK and leave the rest of each method as it is. Adding an alias member or mapping the result through something else would keep two spellings alive for no benefit.

Other code may still use the old names, such as ReportIntervalType.CustomDate, which has become Custom elsewhere. A project-wide search for Success, Ok and CustomDate on these enums is worth doing. A test should check that the OK result hides lblResult and returns true, and that any other result value falls through to the existing non-success branch.